When a user tries to close the main window and the open page refuses to close, or the wait for background uploads times out, the exit is cancelled but the application carries on shutting itself down anyway. It stops the external integration services, closes auxiliary forms and aborts the folder-scan thread, so the app stays open in a half-dead state. A cancelled exit should leave everything running as it was. Shutdown steps should only happen once closing is actually going ahead. This applies to both closing paths in the form's closing handler.

In the form-closing handler, both branches first wait for BackgroundUploadFile.ThreadList to drain. On timeout they show BackUploadOverTime, set e.Cancel and `break` out of the wait loop, and execution then falls through into the rest of the shutdown. After that they stop HisIntegrate and the other services through TryCatchExecute, stop sftpServer, and only then ask work_panel.CloseCurPage(). If that returns false they set e.Cancel but keep going: FormNewPatientPage is closed and the later steps run. Below both branches, TimeScanDataFloderFileThread is aborted unconditionally, and the comment there even says it happens when closing is cancelled. So the cancel flag gets set but nothing is left alive to return to.

I want cancellation to be an early exit. In each branch the timeout case should `return` after setting e.Cancel instead of breaking out of the loop. The CloseCurPage check should move ahead of the service shutdown and also `return` when it fails. I'd rather return than wrap every later step in `if (!e.Cancel)` guards, because returning also skips the thread abort after the branches with no extra condition. I also change the order to "ask the page, then tear down services", so a page that refuses never finds its services already gone. The comments should state the new order, and the thread-abort comment should say it runs only when closing proceeds. The inner `if (ThreadList.Count == 0) break;` must stay a break, since on that path the shutdown should continue.

A test should cover three cases for each branch. When CloseCurPage returns false, e.Cancel is true and HisIntegrate, sftpServer and the scan thread are untouched. When the upload wait times out, nothing is stopped either. When both pass, everything still shuts down as before.